The installer's completion page, which opens a web page once installation finishes, has no test pinning down when it opens. It should open only after a real install, only once per installer window, and at the address for the chosen environment. A regression would annoy users or send them to the wrong site.

InstallCompletionPage.Show takes whether the install succeeded, an environment name, a locale, a key and a callback that opens a Uri. The behaviour users care about is that nothing opens when the install did not happen, that repeated Show calls on the same instance do not open more browser tabs, and that the environment name decides the host. None of this has a test today, so a refactor could quietly break it. I still need to check that Show's signature and its once-per-instance guard work as I expect.

Passing List<Uri>.Add as the opener avoids launching a real browser and lets me count the calls. The test should call Show with false first and assert nothing opened. Then it should call Show with true twice on the same instance, using a non-default environment ("staging") and locale ("he"). It should assert exactly one Uri was opened and that its host is the staging one, which shows the environment choice is not ignored. Checking the host alone keeps the test from failing when the path or query format changes.